In the promotions form, the satisfaction field (editSODDISF) is ignored when searching for customers. Every customer that matches the other filters is returned, whatever satisfaction level was chosen, so a promotion can go to customers it was not meant for. Also, on Mono the customer grid comes up empty after an existing promotion is picked and its sent list is reloaded. Both should work.

The customer search builds the condition string xsel one filter at a time: settore, fascia and the others, each added with AND. editSODDISF is never checked, so the satisfaction a user picks has no effect. I'll add a clause for it in the same style, placed next to the settore and fascia checks. Settore concatenates its text with Replace for quotes, but here I'll use a "?" placeholder and add an OleDb parameter to cmd after the command is built from strSQL. OleDb binds parameters by position, so this only works while SODDISF is the only "?" in the query. If someone later adds another placeholder, the order of the parameters has to match the order of the clauses. An empty field adds neither the clause nor the parameter.

For the grid, the promotion-picking path calls PROMOINVIATETableAdapter.FillPROMO while grd_clienti is still bound to PROMOINVIATEBindingSource, and Mono's grid drops its rows when that happens. I'll set DataSource to Nothing before the fill and rebind it afterwards. The Count check that follows still goes through the binding source. The test should set the same settore and fascia on every customer but a different satisfaction on one. It should then check that filtering on 'Alta' returns only that customer and that the grid shows it.